The page fails while loading when the stored page number does not match a row in the department list, for example when there are no departments or the value points past the last one. It should load normally, and the user list should follow the department selected by the page number.

At load time the code reads the department names from 系统_部门 ordered by 部门编码. It then looks up users with 部门表.Rows[i], but i is not set from anything nearby, so it does not reflect the page the user is on. The lookup also indexes the rows with no bounds check, so an empty department table or a stale page number throws before the rest of the page, including the 级别表 query, can load.

I'll set i from 页码.Value with int.TryParse. An empty or non-numeric value then gives 0, which matches the later 页码.Value == "" branch that treats a blank value as the first page. I'll run the users query only when i < 部门表.Rows.Count, and leave 用户表 unfilled otherwise instead of forcing a fallback department. This check does not cover a negative value, so that case still needs a look. Tests should cover an empty department table, a blank page value, a value equal to the row count, and a valid index that returns that department's users.